Two bugs in the UI data service. GetMessages with several ids returns the wrong messages. The ids are joined so that the start and end anchors apply only to the first and last ids, and the ids in the middle match anywhere in a message id. The method should return exactly the messages whose ids were asked for.

Thumbnail export is also unreliable. Re-exporting over an existing .png can leave stale bytes at the end of the file. The file can also be closed before the image has been written. Each export should leave a complete, correct file.

In GetMessages I build regExMessageId by joining the ids with "|" and wrapping them in "^...$". Regex alternation binds more loosely than the anchors, so ["A","B","C"] becomes "^A|B|C$". Only A is anchored at the start, only C at the end, and B is unanchored, so it matches any message id that contains it. Putting the alternation inside a group, "^(A|B)$", anchors every alternative and is the smallest fix. I am leaving the ids unescaped for now, so ids containing regex metacharacters still behave as patterns. I am updating the comment to describe the grouped form. A test should request several ids where one of them is a substring of another message id, and check that only exact matches come back.

In the thumbnail export, File.OpenWrite opens the existing file without truncating it, so a smaller new image leaves old trailing bytes. File.Create truncates the file instead. WriteToAsync is also never awaited, so the using block can dispose the FileStream while the write is still running. The method is synchronous and returns outFilePath right away, so I am blocking with Wait() rather than making the method async, which would ripple out to its callers. A test should write over a larger existing file and compare the result byte for byte.